The region file cache in the chunk storage code uses meaningless local and parameter names throughout its save and load paths: `num`, `num2`, `a`, `b`, `c`, `equal`, and a local oddly called `_br`. Because of this, the save-queue wait loop, the eviction loop, `WaitSaveDone`, and the load and save helpers are hard to read and review. Someone has to trace every call to work out what an argument is. I'd like these names to say what they hold: directory, key, key set, chunk, coordinates, pending count. Behaviour must stay exactly the same.

This class keeps chunks in memory and moves them to and from region files. When a changed chunk is dropped from the cache, it goes to a background save thread. The logic works, but its identifiers give no hint of their role. In `LoadChunk(string a, long b, HashSet<long> c)`, `a` is the directory passed to `regionFileAccess`, and `b` is the key unpacked with `extractX` and `extractZ` into `num` and `num2`. `c` is the key set that gets locked and pruned when a broken region entry is removed. `SaveChunk(Chunk a)` and `QueueChunkForSave(Chunk a)` both take a chunk. `IsInLoadDirectory` and `IsInSaveDirectory` take a key. The wait loop near the top computes a flag called `equal`, but it really means "this key is currently being saved or is queued for saving". In the eviction loop, `num` is the key at the head of `chunkKeysInCache`. In `WaitSaveDone`, `num` is the count of pending chunks, including the one being written.

The fix is a pure rename. Parameters get the underscore-prefixed form: `_chunk`, `_key`, `_dir`, `_keys`. That appears to be the convention for parameters in this code base, since the lambda in the wait loop compares against a `_key` that is already there. Locals get plain names: `key`, `count`, `x`, `z`, `br`, and `bBeingSaved` for the flag. The `b` prefix suggests a boolean without having to look up its type. I'm also changing `_br` to `br`, because it is a local, not a parameter, and should not carry the parameter prefix.

I could also restructure things while I'm here. For example, I could pull the duplicated "is key pending save" check into a helper, or collapse the `RemoveChunk` calls that both branches of the eviction loop make. I'm not doing that. This change should be reviewable as names only. The locking around `chunksToSave` and `saveDirectoryKeys` is subtle, and mixing semantic edits into a rename would make it harder to confirm nothing moved. Those cleanups can come later on their own.

I need to watch for shadowing. The wait loop's lambda parameter is `c`. Because I'm removing `c` as a method parameter only from `LoadChunk`, and the lambda is in a different method, this doesn't matter. New locals must not collide with parameters or fields either. `key` in the eviction loop and `x` and `z` in `LoadChunk` are local, and I'll make sure the compiler reports no clash with anything inherited from `WorldChunkCache`. The error messages in `LoadChunk` concatenate the coordinates, and those must keep the same text and order. Only the variable references change, so the log output is identical. The same applies to the `ZipEntry` name built from `string.Empty + _chunk`.

All the renamed symbols are private methods, parameters, or locals, so no caller outside this class should need to change. The public `WaitSaveDone` keeps its signature. Still, I'll build the project to confirm nothing referenced these methods by name, for example through reflection or a partial class.

No new behaviour needs testing. The check that matters is that the build is clean and that existing save and load behaviour is unchanged. A round trip should still work: save a modified chunk, evict it, call `WaitSaveDone`, reload it, and get the same data. A corrupted region entry should still be removed from the relevant key set after a failed load. If those tests exist, they should pass untouched. If they don't, a small round-trip test would be worth adding to guard later refactors.